The document save path builds an XmlSerializerNamespaces object, registers "JaldaDex.mobileIdentity" on it, and never passes it to Serialize. A reader would assume the prefix mapping affects the output, and it doesn't. Remove the dead setup so the code matches what actually gets written.

In the encrypted save routine, the code declares mySerializer as null and builds an XmlSerializerNamespaces named ns with an empty prefix for "JaldaDex.mobileIdentity". It then constructs the XmlSerializer for mobileIdentityDocument and calls Serialize(Encrypt, miDocument) without passing ns. The namespace object is built and then dropped, so the XML going into the CryptoStream is already produced by the overload that takes no namespaces. I'm deleting the unused ns setup and declaring mySerializer in one statement, which keeps the file's current bytes unchanged.

The alternative is to pass ns into Serialize. That would change the XML written into existing encrypted files and could affect how older files load, so I'm not doing it here. The config save in the form code has the same unused namespace setup and needs the same cleanup. A test should check that a saved document is byte-identical to before and still round-trips through Open.